When a combo popup is already fading out and the player lands another hit, the popup keeps fading and disappears even though the combo was just refreshed. A hit during the fade should stop it and keep the popup fully shown for its normal display time. As it stands, the combo counter can vanish while the player is still actively comboing.

Both methods that refresh the popup, the one handling a hit and the one that sets a new scale, reset the scale, call StopCoroutine(Vanish()), then cancel and reschedule Hide after showTime. The existing comment admits the problem. Vanish() builds a new enumerator, so StopCoroutine is handed something that was never started, and the running fade keeps going. Hide only starts Vanish when vanishing is false and the object is active, and it throws away the handle. That leaves nothing to stop the fade with.

I'll keep the Coroutine that StartCoroutine returns in a field inside Hide. In both refresh paths I'll stop it only when vanishing is true, then clear vanishing myself, because the coroutine probably only resets that flag when it finishes, and a stopped coroutine never gets there. If vanishing stayed true, the guard in Hide would block the next fade for good. Checking the flag first also keeps me from stopping a null or stale handle. One thing still needs a look: whether Vanish changes the CanvasGroup alpha. If it does, a stopped fade leaves the popup partly transparent, and the refresh has to set alpha back to 1. A test should show the popup, wait until half a second into the fade, hit it again, and wait past the old fade end. It should then assert the popup is still active, alpha is 1, and no errors were logged.